Some script code is cluttered with explicit casts that the compiler does not need. In this method the value from iTweenPath.GetPath is cast to object before it goes into iTween.Hash. These casts make the calls harder to read and maintain. They should go, and runtime behaviour must stay exactly the same.

In longliusuandefushixing, the method that activates bolibang builds an iTween.Hash argument list. The value from iTweenPath.GetPath is written as (object)iTweenPath.GetPath(...). iTween.Hash probably takes a params object array, so the path value is converted to object implicitly and the cast adds nothing. I want the same cleanup across the project: redundant (UnityEngine.Object) casts on null comparisons, (Component) and (Selectable) upcasts before member access, (GameObject) on the generic Instantiate, and (System.Action) on a value already typed System.Action.

The one point to check is that dropping each cast keeps the same overload and the same semantics. Here the argument list stays object, so the boxing and conversion are unchanged. For the null comparisons, GameObject already uses UnityEngine.Object's overloaded ==, so the check still handles destroyed objects. No other line of this call changes: the same keys, 1.5f, base.gameObject and EaseType.linear. There is no new behaviour to test. A compile plus a quick play-through showing bolibang still follows its path is enough.